The page data source lists every non-deleted tab, including pages the current user is not allowed to view. Anyone using a list bound to this source can see the names and links of restricted pages. The list should contain only pages the current user may view.

Right now the loop that builds the list items goes over `tabs` and filters only on `IsDeleted == false`. Whatever sets of tabs the earlier code collects, every non-deleted one becomes a `ListItem`, whatever its view permissions. The fix belongs in that same filter. I add a `TabPermissionController.CanViewPage(x)` check next to the deleted check, and the file needs a `DotNetNuke.Security.Permissions` using. Filtering at the output point covers every branch that fills `tabs`. Adding checks inside each branch that fills it would be easy to miss in one of them. The folder data source gets the same treatment with `FolderPermissionController.CanViewFolder`, so the pattern stays the same across them.

CanViewPage probably works against the current request's user, so admins and hosts still see everything. A test should check that an anonymous or ordinary user does not get a page restricted to a role they lack. It should also check that deleted pages stay excluded and that an admin still gets the full list.